The enum attribute readers in SolarPanelArrayHeightXmlSerializer no longer build. All four of them (the single-value get and try-get, and the array get and try-get) call the shared string-enum attribute helpers with a `defaultPrefix:` named argument, and that name no longer matches the helpers' parameter. These readers should compile against the current helpers and behave exactly as before. The same value should still go through, with a null prefix still falling back to "ns". Generated serializers like this one are part of the build, so one broken file blocks everything that depends on it.

Each of the four methods forwards `propertyName`, then `defaultPrefix ?? "ns"` labelled as `defaultPrefix:`, then `nsmgr` to the matching `GetStringEnum…`/`TryGetStringEnum…` attribute helper. The neighbouring GeometryType serializer now passes that same value as `namespaceName:`. So the helpers' third parameter has probably been renamed, and the `defaultPrefix:` label no longer binds. A named argument that matches no parameter is a compile error, not a silent mismatch. That explains why the file breaks while its logic stays correct.

I could relabel the argument as `namespaceName:`, the way the GeometryType file does. I would rather drop the label and pass the value by position, as the TriggerMessageStatus serializer does. That way this file no longer depends on what the helper calls its parameter. The call sites already pass `nsmgr` positionally after the named argument. Making the middle argument positional too gives a plain positional call that reads consistently.

The order stays propertyName, prefix, nsmgr, so the value ends up in the same slot it targeted before. I still want to confirm that the helpers' third positional parameter is the prefix/namespace one. I also need to check that no other overload with a compatible shape (string, string, XmlNamespaceManager) could now be chosen instead. Nothing else in the methods changes. The null-coalescing fallback to "ns" and the `IReadOnlyList` casts on the array readers stay exactly as they are. Other generated serializers that still use `defaultPrefix:` against these helpers need the same fix, and I should search the project for them. For tests, I want to pin down three things. The file compiles. A present attribute parses to the right SolarPanelArrayHeight member. A null `defaultPrefix` still resolves through the "ns" prefix in the supplied namespace manager.